When saving fails, for example because another copy of the program deleted a holiday row that this copy then edits, the error should be logged like a failed load. It should go to the error-log table, or to the text log file when the table is missing. Today the text-file fallback probably breaks on the first report of an Update failure, because that report comes before the exception is thrown. The failure may then never reach the log. Every save failure should be written to the text file, one line each, and Update should still return False.

The text-file fallback in DataSetDataAccess writes a header line when the file is new. After that it writes one tab-separated line per error: date, message, source, and the stack trace with line breaks turned into spaces. It calls ex.StackTrace.Replace directly. That works for Fill failures, because they are caught after being thrown. An Update failure is probably first reported by the adapter while it is still a fresh exception object that has never been thrown. Its StackTrace is then Nothing, and the Replace call raises a NullReferenceException inside the logger. The real error is probably lost or hidden behind that.

The smallest fix is to make the stack trace part null-tolerant with ?.Replace. A Nothing result joins the line as an empty string, so the line keeps its four columns with an empty last field. I considered making the adapter-level report wait until the exception is thrown, or skipping the log there. That would change when and how often failures are logged, and the early report is useful. So I leave both log points in place and only stop the writer from depending on a stack trace. The header, the file handling and the table-first order stay as they are.

The existing test covers a failed Fill falling back to the file, so I extend it and rename it to cover Update too. I start a fresh archive and drop FrameworkErrorLog to force the file fallback. I insert a holiday for IDProgetto 1 and save it. Then I delete all rows from Festivo behind the business object's back, change the date, and call Update, which should return False. The test should check the header and two entries after it. The first, from the adapter's report, has DBException's message. The second, from Update's own catch, has the same message and DBException's Source. The log path is a new GUID folder under the temp directory, and logging settings are reset afterwards.